Game data has no place to hold the crafting schematics that machines such as the thresher use. There is no way to look a recipe up by its id, and no way to ask a resource which recipes involve it. Assembler and smelter crafting speeds cannot be tuned from data either. Machines need recipes they can query, and a resource needs to know which recipes it appears in.

GameData holds groups of resources, unlocks, upgrades and entries. It looks up resources by id through _resourcesById and TryGetResource, and LinkReferences wires unlocks and upgrades to their resources. Nothing stores schematics, although the thresher already works with SchematicsRecipeData. I am adding a plain serialized list of recipes and two global speed floats for the assembler and smelter, both defaulting to 1. A recipe is a serializable class and not a ScriptableObject, so a plain list fits better than a GameDataGroup. GetRecipe does a linear Find by recipeId. That is fine for a small list, and it returns null when the id is missing.

For the reverse lookup I fill ResourceInfo.relevantSchematics inside LinkReferences. For every recipe I walk its resIds and add the recipe to each resource that TryGetResource finds. Unknown ids are skipped quietly. The list is NonSerialized, so it starts empty on load. I still need to check whether LinkReferences can run more than once, because that would add the same recipe twice. The resultId is not linked. A test should check that an ingredient lists its recipe, that a bad id does not throw, and that GetRecipe returns null for a missing id.